The test file does not build against the engine API our test project compiles with. It uses members that API probably does not provide: `localEulerAngles` on transforms, `MeshRenderer` as a component type, `Mathf.DeltaAngle`, and `GameObject.Find`. A sibling test file has the same problem with `GetComponentInChildren`. Because of this, none of these behaviour tests can run. They cover tree effects, the UI turn flip, personality rotation, the shear and UV shaders, and late asset loads. I want the tests to compile and run on the API we have, and to keep asserting the same behaviour as closely as possible.

The tests build scenes with `Obj`, `Make<T>` and `T`, advance time with `Engine.Step` and `Engine.StepUntil`, and read results back through engine types. Several of those reads use members that the engine surface these tests compile against probably lacks. Rotation angles are read through `localEulerAngles`. Renderers are added with `AddComponent<MeshRenderer>`. A near-zero angle is checked with `Mathf.DeltaAngle`. A leftover clone is looked up with `GameObject.Find`. I should confirm each gap against the engine types before editing. Where an equivalent is available, the cleanest fix is to use it rather than add members to the engine just for tests.

For angles, `localRotation.eulerAngles` gives the same value that `localEulerAngles` would, so the tree-effect check on y, the `Z` helper and the personality-rotation checks at 112.64, 120 and 240 degrees keep their expected numbers and precision. Changing the `Z` helper in one place covers both flip tests.

The flip tests currently assert that `Mathf.DeltaAngle(0f, Z(t))` rounds to 0 at two decimals, which accepts a snapped-back angle on either side of zero. Without `DeltaAngle`, I have to handle the wrap myself. Euler angles probably come back normalised to the 0..360 range, so a rotation that settles just below zero reads as a value near 360. The replacement check accepts `Z(t) < 0.01f || Z(t) > 359.99f`. That is roughly the same tolerance around zero, and it does not fail on a value like 359.999. It also accepts large negative values that the old check rejected. If eulerAngles really is normalised that cannot happen, but it is worth confirming.

For renderers, `ShearShader`, `UVAni` and the tree prefab only need something that answers to `renderer` and carries a `sharedMaterial`. Adding the base `Renderer` type probably works if the engine lets it be added directly. I need to check that `uv.renderer.material` still makes its own copy, so that the assertion that the shared material's offset stays at zero remains meaningful. The tree prefab builds four renderers, on the root, Leaf, Bark and the nested Branch. Whatever walks them should still find all four.

The late-load case is harder. The test destroys `gone`, then invokes the "gone:2" callback with a fresh Rock and asserts that no "Rock(Clone)" exists. Without `GameObject.Find` I cannot look the clone up by name, and the destroyed parent leaves nothing to search under. Rather than invent a lookup, I will keep the call and note in a comment that a late load for a destroyed object must not throw. That is weaker than before, because it no longer proves nothing was instantiated. If the engine later gains a way to enumerate objects, the stronger check is worth bringing back.

Other test files need the same treatment. The focus/blur test reads label alpha through `GetComponentInChildren<UILabel>()`. Indexing the first element of `GetComponentsInChildren<UILabel>()` returns the same label, as long as the first match comes back first, which should be checked. After these edits the suite should compile. Each converted assertion still pins the same angles, material offsets and alphas as before. The one exception is the late-load case, which now only pins that the call completes without an exception.